The company picker in a dynamic request form fills its list from a cached department call. It loads everything at once, and every instance starts its own fetch. The picker also cannot report which company is selected, because the property only has a setter. The picker should instead search and page companies from the server through the dynamic request service. It should expose the current selection, and it should take its field definition from the shared field model, like the other select pickers.

Right now SelectCompanyViewModel takes an Input and builds its list with CompanyDynamicRequestCollection.GetCompanies(). That list comes from the cached department lookup, all at once, with no server-side paging. SelectedCompany is set-only, so bindings can't read it back. Searches go through SearchAsync(text).Try(), which swallows failures. I'm moving the collection onto a lookup base that pages from IDynamicRequestService.SearchCompanies. So the view model has to receive the service and build the collection with new(service). The input type becomes FieldDynamicModel from the shared models. The old helper, model and exception usings go away in favour of the Lornetia core interfaces and shared models.

SelectedCompany gets a getter that reads Companies.SelectedItem. It becomes nullable because nothing is selected at first. I'm dropping the Try() wrapper. Where search errors surface now needs a look in the lookup base and the command, since they are no longer suppressed here. Null search text still becomes an empty string. The same reshaping applies to the department and employee pickers. Whatever creates these field view models has to pass the service now. Tests should check that the initial empty search asks the service for companies, that typing forwards the text, and that a null text is sent as an empty string. They should also check that SelectedCompany reflects the collection's selection.